On the employee salary master form, only the 次へ button brings up a record's full data: the detail grids, totals, formatted amounts and bank/branch display. Every other part of the form is missing. Nothing loads the data on open. Moving first, previous or last does nothing useful. There is no search by employee number, and no way to start, register, change or delete a record. Records cannot be added to the payroll ledger. Banks and branches cannot be picked, and the employee and bank combo boxes do not show number and name together. The form needs to work as a complete maintenance screen.

Right now the 次へ handler does everything itself. It performs BindingNavigatorMoveNextItem, then runs a long inline block for the record it lands on. That block starts by checking whether 社員番号ComboBox holds "-     " or nothing, and if so hides the detail grids and both total boxes. It ends by reformatting amounts such as その他控除計TextBox, 控除計TextBox and 振込額TextBox through String.Format with CLng. No other entry point on the form reaches that logic, so moving any other way, or simply opening the form, would leave the grids and totals stale or empty.

The navigation, search, registration and deletion paths I am about to write all need exactly what 次へ does once the position has settled. Copying that block into each of them would leave many copies to keep in step. So I am moving the body into a private method, 社員データ読込, which 次へ then calls. 最初へ, 前へ and 最後へ will each perform their navigator item and call it. So will Load, 検索, 新規登録 (after moving to the last record), 変更 and 削除. Driving the existing BindingNavigator items, and not setting BindingSource.Position by hand, keeps the buttons behaving the same as the navigator. The one exception is search. There, T社員給与情報マスターBindingSource.Find gives the position directly. A result below zero means no record has that employee number, so the user gets a message and the loader is skipped.

The closing CLng calls are the risky part. When the table is empty, or an amount box is blank, CLng on empty text throws. At Load that would stop the form from opening, and after deleting the last row it would break the delete. In those two places I wrap the loader call in a Try, so the screen keeps whatever was filled up to that point. Elsewhere a record is known to be current, so I let errors surface.

Several more pieces are needed. Load fills the adapters and briefly opens 会社情報 to read its full-screen checkbox. It also fills T社員給与マスター, because クリア needs the item names for a new record: it calls AddNew and walks 給与情報TabPage.Controls. Every box ending in 金額TextBox, plus 基本給TextBox, gets "0". Every 手当/控除 box ending in TextBox2 copies its text into the matching TextBox. 台帳に追加 copies the current row column by column into T社員給与情報マスター累積, but only the columns both tables share, and it refuses to run when Current is Nothing. The bank and branch tool buttons push the chosen grid row into the combo boxes and their mirror text boxes, and the bank button refills Q支店抽出 for the chosen bank. Button1 selects the record's branch in 支店抽出DataGridView. The loader probably triggers it after the branch list is filled, which I still need to confirm.

For the two combo boxes I will write one owner-draw helper, 二列描画, shared by both. It draws the number and the name split by a gray line, in the same way as 人事考課入力. It must return early when e.Index is -1 or beyond the row count, because the box paints its text area with no selection. The split position is measured from the first row's key length, which assumes the keys all have a similar width. I also need to check that the designer sets the DrawMode on these combos.

To test this, I would check that each of the buttons 最初へ, 前へ, 次へ and 最後へ leaves the grids and totals matching the record shown. A blank or placeholder employee number should hide the grids and totals. Opening the form with an empty table should not throw. Searching for a number that does not exist should show the message and leave the position unchanged. After クリア, the amounts should be 0 and the item names filled in. Deleting the final remaining record should complete without an error.